The recursion guards in the deep-copy and deep-equality helpers, and in the event invoker that limits re-entrant invocation, name their counters "deep", "_deep" and "maxDeep". That reads as the adjective rather than a nesting depth, and it is confusing. In FieldEquals, the two lists being compared are also called "source" and "clone", a leftover from the cloning code that suggests one is a copy of the other. I want these names to say what they mean, nesting depth and the first and second list, so the code is easier to read. Behaviour must stay exactly the same.

CloneField and FieldEquals both take an int counter named deep. Each recursive call passes deep + 1, and once it goes past 1000 they throw StackOverflowException. So the parameter is a recursion depth and should be called depth. The event invoker in the other file has the same problem. It keeps a _deep counter and a public maxDeep limit of 100 that cap repeated invocation. It logs "Invoking stack overflow: " followed by the limit and resets the counter to 0 when no repeat is pending. I'll rename those to _depth and maxDepth so all three guards use one vocabulary.

In FieldEquals the IList branch casts first and second to locals named source and clone. It compares their Count values and then recurses element by element. Those names were copied from CloneField's array branch, but nothing in an equality check is a source or a clone. I'll call them firstList and secondList so they match the parameters. I'm keeping the limit, the bounds and the thrown exception type exactly as they are. This is a naming cleanup, not a change to behaviour.

The one risk is maxDeep. It is a public field on the invoker, so callers elsewhere in the project, and probably serialized component data, may refer to it. I need to search the project for maxDeep and update every use. Unity-style serialization would probably lose a value that was saved under the old name. If that matters here, a FormerlySerializedAs attribute may be worth adding, and that needs checking. The private counters and the parameters have no outside impact.

Tests should pin down that nothing changed in behaviour. Cloning a nested list or array should still produce an equal but separate object. FieldEquals should still return false for lists of different length and for lists that differ in one element. Very deep nesting should still throw past the depth of 1000. On the invoker, re-entrant invocation beyond maxDepth should still log the error and stop repeating.